A boolean control treats any text other than the true text as false. Input like "maybe" silently sets the device to false. Only the recognised true or false texts should be accepted, and anything else should be rejected without sending a set request.

Right now ConvertNativeValueToFormattedValue upper-cases the input and compares it to formattedTrue. It always returns true, so any unrecognised string becomes false and counts as a successful conversion. SetValue relies on that return value to decide whether to call RequestSet. Because conversion never fails, garbage input turns into a real false request to the device. The fix belongs in the converter itself. It should report success only when the upper-cased text equals formattedTrue or formattedFalse. It still sets formattedValue to the true comparison. SetValue's short-circuit then skips RequestSet on its own, and the comment there has to be updated to say unknown text is rejected.

Putting the check in the converter rather than in SetValue means every caller of this sealed override sees the same behaviour. I'm assuming formattedFalse is already stored upper-cased, like formattedTrue; that needs a look. When the text is rejected, formattedValue is left false, but callers should check the return value anyway. Tests should cover the true text, the false text, mixed case for both, and something like "maybe": it should return false and make no RequestSet call.